The CREF update code no longer compiles. The connections it iterates, and a wire's Connections collection, now come back as a more general connection type, while the helpers that create wires and references and collect predefined values still need part connections. It should build again and behave as before.

In the CREF update, the loop over missingConnections passes each item to UpdateElementHelper.CreateNewWireAndReferenceForUnconnectedParameterConnection. The predefined-value loop adds each connection to connectionsWithPossiblePredefinedValues in two places: when the data type changed but no predefined value exists, and when relationOrNull is null. These elements are probably now typed as a broader connection interface. The helper and the list expect IFLDPartConnection, so these calls no longer type-check. The same happens elsewhere: IsOpenBranch is read from iFLDWire.Connections[0], and that member lives on IFLDPartConnection.

I could change the helper signature or the list's element type, but then callers and members further along would have to widen too. The smallest fix is to cast to IFLDPartConnection at each call site. A direct cast throws if an element is not a part connection, which is acceptable here only if these sources always yield part connections. That still needs a check. For IsOpenBranch, the as-cast would throw a null reference exception instead. A test should confirm that missing connections still get a wire and reference, and that both branches still collect predefined-value candidates.